The code that validates block connections still uses the old anchor names: Down, LeftDown, LeftDown2X and MoveToReturnStop. The Anchor enumeration has been reworked into position-based names such as BottomCenter, BottomLeft, MidLeft and NullAnchor, and other views now use those. The validation, including its "Source Anchor was reset to" messages, needs to speak the same vocabulary. The point is that the project builds, the reported anchor names match what the rest of the editor shows, and existing reset behaviour is kept.

When a connection's source anchor is invalid, this validation resets it by block kind. A COneDestinationBlock gets Down. A CTwoDestinationBlock with no right-side source in use gets LeftDown2X if its height is even, or LeftDown if it is odd. Otherwise it falls back to Down. Next, the row offset is the full height minus one for Down and the middle row for anything else. Finally, a destination anchor of None or MoveToReturnStop is treated as "no drawn connector". The enum behind these names has changed shape, and the other views already compare against BottomCenter, BlockTop, BlockBottom and Utilities.Anchor.None. This file therefore no longer lines up and probably will not compile.

I map each old name onto its new equivalent without changing the logic. Down becomes BottomCenter, both in the reset and in the offset test, so a height-5 block still gets offset 4. LeftDown2X becomes BottomLeft and LeftDown becomes MidLeft, keeping the even/odd split. MoveToReturnStop becomes NullAnchor. The comments need updating to describe the even-height case as leaving from the bottom corner.

One case needs care. In the new scheme, BottomLeft sits on the bottom row, yet the offset computation still treats anything other than BottomCenter as the middle row. I'm keeping that behaviour as-is rather than redesigning it here, but it deserves a follow-up look. Tests should pin the reset anchor for one-destination blocks and for two-destination blocks at heights 3 and 4, the reset message text, the BottomCenter offset of height minus one, and the removal of a connector when the destination anchor is NullAnchor.